When the display control is shrunk to a small height, painting fails. Once the picture box is shorter than 50 px, or 40 px for the range-error text, the font size worked out for the unit label or the min-greater-than-max message becomes zero, and constructing the font throws. Small layouts should simply leave out that text and never crash.

Both the unit text and the range-error text build a Font from a size taken from integer division of pbxMain.Height. For the unit label that is 4.0 times Height/50, and for the range error it is 3 times Height/40. Because the division truncates, any height under 50 px, or under 40 px for the error text, gives a size of 0. GDI+ rejects a zero or negative em size, so new Font throws inside paint, and probably brings down the whole control's drawing. The height could also reach zero or go negative while the control collapses.

I'll compute the size into a local first and return before creating the font when it is not positive. I keep the existing step formulas, because the comments describe them and other layouts probably depend on them. A minimum size such as 1 point was another option, but text that small is unreadable and could overlap the digits, so skipping the draw fits better. An early return ends the whole method, not just the block that draws this text, so it still needs a check to confirm nothing important comes after it. Tests should pin down that heights of 49 and 39 px paint without an exception and draw no text, and that 50 and 40 px still draw at 4 and 3 points.